The call that builds the per-period decimal field state carries redundant explicit casts on its literal arguments: a nullable bool cast on false and nullable decimal casts on decimal.MinValue and decimal.MaxValue. This clutters the code. It should read as plain literals with identical behaviour, matching the related cleanup of the budget graphs.

CreatePeriodFieldState calls PXDecimalState.CreateInstance with args.ReturnState, precision 2, a field name built from "Period" plus finYear.FinPeriods, and then false, 0, decimal.MinValue and decimal.MaxValue. The false and the last two of these are wrapped in (bool?) and (Decimal?) casts. The parameters are probably nullable, and C# converts a bool or decimal value to its nullable form implicitly. So the casts add nothing and only make the line harder to scan. I am only dropping them. The precision, the name, the 0 and the min/max bounds stay exactly as they are, and so does the outer (PXDecimalState) cast on the return value.

One risk is overload resolution. If CreateInstance has overloads that only differ in whether these parameters are nullable, removing the casts could pick a different overload. That is worth a quick look. Otherwise a test should confirm that the returned state still has precision 2, the same field name, and the same min and max values.